In Endless Bunner, pressing 0 to toggle rock immunity sometimes does nothing, because the key press gets missed. Losing the last life also leaves the lost run's scheduled drum spawn and scheduled end still pending, so they can fire into the next run. The reset also leaves the drum marked as spawned. Each new run should start clean, and the immunity toggle should respond to every press.

The Alpha0 immunity toggle is checked with Input.GetKeyDown inside FixedUpdate. GetKeyDown is true only for the rendered frame in which the key went down, so any frame that has no physics step drops the press. The code's own comment admits this. I'm moving the toggle into Update, next to the other key handlers. I'm leaving the empty Alpha0 branch that checks EndlessBunnerRunning == false in FixedUpdate alone, because it does nothing. Moving the toggle is better than latching the key state, since the toggle doesn't touch physics.

When Lives drops to zero, FixedUpdate stops the run, fades in the respawn screen and invokes LoseAndReset. Anything already queued with Invoke, namely SpawnDrum and EndEndlessBunner, still fires later, probably into the next run. I'll cancel both at that point. The reset path clears the timers but not drumSpawned, so I'll reset that too. The tests need a key hold long enough to cover an Update frame. The tests also need to check that just after restarting there is no drum from the lost run, and that the new run's drum still shows up later.